The total-items count label on this form, like the total-errors label on the scan result view, uses the separate LabelAdvB control, while its sibling labels use CALNOREN.Label. It should use the common label type, so that one label control covers every plain text label and fewer control types need upkeep.

Right now labTotalItems is declared as CALNOREN.LabelAdvB and created as a new LabelAdvB in InitializeComponent. The labels around it (labItems, labLastOptimizeTime, labLastOpt, labNeedRepair) are all CALNOREN.Label. The scan result view has the same mismatch with labTotalErrors, and I am switching that one in the same pass. I could leave LabelAdvB in place as a wrapper, but these labels only display a count. Moving them onto the shared Label type is simpler and lets LabelAdvB probably be dropped later.

The field declaration and the constructor call must change together, or the designer file won't compile. The property assignments to labTotalItems further down InitializeComponent still need a look. Any of them that only LabelAdvB supports would fail once the type changes, and so would code elsewhere that casts to LabelAdvB or calls its members. A check should confirm that the form builds and opens, and that the total-items count still shows the right number with the same font, colour and position as before.